Looking up UI text by a MyTag entry needs an (int) cast at every use, in the forms and in the tests, and other redundant casts add to the clutter. Lookups should read cleanly without casts while every menu, message and status text stays exactly as it is.

Right now this English-switch test calls mniEn_Click on FormMain. It checks the tabPlu caption, then the mniCommMode text against Str(1, (int)MyTag.ToolbarS_COMM_MODE), then that LanguageTab's Flag is "1". The cast is there because MyTag values are probably not plain ints yet. The forms index language_str_group the same way, such as DEV_ID_CONFLICT_STR, NET_DEV_COUNT_NOTE and the toolbar entries. I intend MyTag members to become integer constants. I prefer that to adding a Str overload that takes MyTag, because the forms index the arrays directly and an overload would not help them.

The catch is that every constant must keep its current numeric value, since each one indexes the per-language string tables. If any value shifts, the test's expected text and the real menu text both move to the same wrong entry and still match, so the test cannot catch it. Every cast site has to change in the same step. I'm also dropping unrelated redundant casts, such as box_ver, angle and GetString's count. The test should still show that switching to English sets mniCommMode from table 1 and writes Flag "1".